When the chart size is given in centimetres with a custom radius, saving to an .hbml file and opening it again does not keep the radius and frame width. Users expect a reopened file to restore exactly the size they saved.

Today `setCntrl` selects the paper item in `ComboBoxSeiya` first. Setting that item raises `ComboBoxSeiya_SelectedIndexChanged`, which calls `setPrmSeiyaWakuWidth`. That recomputes the chart from `NumericUpDownSeiyaR` and `NumericUpDownWakuWidth` while they still hold their old values. Only afterwards does it copy `zahyo.seiyaR` and `zahyo.wakuWidth` into those boxes, so the loaded values can be overwritten before they are shown. On the writing side, `Hbml` emits `paper=` without quotes. For the centimetre entry the paper value can be empty, which leaves `paper= width=60`, and that probably does not read back as intended.

I could add a flag that suppresses the change handlers, but reordering is simpler. I read `seiyaR` into a local first, then set the frame-width box, then the radius box, and only then the paper item. The local matters because the frame-width box's change also recomputes from the boxes. I also quote the paper value when writing. The round-trip test chooses "cmで指定" with a radius of 60 and asserts that `seiyaR` matches after reopening. A form test should also load `paper=""` with widths 60 and 20.